The campaign map's level-button code no longer compiles against the current model. The level content type values and the levels namespace no longer match what this file expects, so the project fails to build. This file should build again, and it should keep choosing the special or boss button prefab for those level types, with the default prefab for every other type.

Right now the file imports Brimedor.Levels and refers to Level without qualification in CreateButton and UpdateButtonPositions. The switch on level.LevelRule.ContentType matches LevelContentType.SPECIAL and LevelContentType.BOSS. The enum members now seem to use PascalCase (Special, Boss), which fits the other renames across the codebase such as GuidePosition, Currency.Gems and BudgetType.Normal. So I rename the two case labels. I drop the using for Brimedor.Levels and instead write Levels.Level at the two places that use it. This code sits inside Brimedor.Campaign, so Levels should resolve through the parent Brimedor namespace. I need to confirm that this is unambiguous and that Level doesn't clash with another type now in scope, which is probably why the import came out.

The logic stays the same. Special gets specialButtonPrefab, Boss gets bossButtonPrefab, and everything else takes the default branch. I should check for other SPECIAL/BOSS references or any serialized enum strings elsewhere. A simple test would build buttons for Special, Boss and one other content type and check which prefab each one gets.